The product page reports itself to Google App Indexing under the activity's window title. It should use the product's own name. The indexed entry then reads like "Kea Lite 64GB" rather than a generic label, which matters because this title is what searchers see. The navigation test should also cover a product page.

In the product activity, the web URI is already built from the product name and ID, and the app URI from the ID. GoogleIndexTitle, however, is set from Title, the activity's title, which probably isn't the product name at that point. So the indexed entry carries a title that doesn't match the page it points to. The fix is to set GoogleIndexTitle from _productInfo.ProductName, the same value already used to build Web_Uri. I'm not setting Title first and reading it back, because the index title shouldn't depend on whatever the UI title happens to be.

The test needs a product entry with that title, its web URI and its pid=103 app URI. The expected AppIndex log order now has "start product" after the catalog ends. Going back home logs "start home" before "end product", so the test should pin down that overlap, not just the title text.